When a customer doesn't exist yet and automatic account creation fails, the new-user business metric still fires, and the configuration source carries on as if the account had been created. The metric should count only real new accounts. After a failed creation the endpoint should stay as it is, so the next refresh tries again.

Right now, when `response.CustomerExists` is false, the code awaits `_accountService.CreateAccountAsync` and reads `StatusCode` into a variable that nothing uses, which is why there's a ReSharper suppression on it. Then it fires `BusinessMetricEventName.NewUser` and continues no matter what the status was. The comment even says so. A transient or fatal failure therefore inflates the new-user count, and the rest of the update runs against an account that doesn't exist.

I'll return early whenever the status isn't `RequestStatus.Success`. That skips the metric and leaves the endpoint unchanged, so the next refresh retries creation naturally. Adding a retry here isn't needed because the refresh cycle already repeats. The suppression comment goes away since the variable is now read, and the comment gets rewritten. A test should check two things: a failed creation fires no NewUser metric and leaves the endpoint unchanged, and a later successful attempt fires the metric once.